Entity classes expose the read-only helper members ID, IDPropertyName and HasOnePropertyID as serialized data members. These are derived values with no setter, so they clutter payloads and can break data-contract serialization. Every entity should serialize only its real fields.

Right now the entity for IDCuentaContable marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only mirrors IDCuentaContable and has no setter. The other two return constant strings or booleans. The serializer therefore tries to emit members it can never read back. Data-contract serialization probably rejects a get-only data member, or at least writes redundant values. The same pattern appears in Area, the Rol-style entity, the SKU, Mailing and ValorCaja entities, and many others, so I am fixing them all together.

I am marking these members [IgnoreDataMember] rather than adding private setters. A setter would let an incoming payload write an ID that disagrees with the real key. The explicit ignore attribute also works with serializers that opt members out rather than in. I am leaving the static StaticIDPropertyName and StaticHasOnePropertyID untouched, although they should probably get a look.

A test should round-trip an entity and check two things: the output contains none of the three members, and the key field still survives.